The bear race never uses the fastest speed. SpeedRate lists rates 1 to 4, but only rates 1 to 3 are ever picked, so bears move at 50 to 150 units per second. Every rate, including 4 at 200 units per second, should be possible.

RandomSpeed calls UnityEngine.Random.Range(0, SpeedRate.Count - 1) once for each entry in Speed. The int overload of Random.Range excludes its upper bound, so subtracting one means only indices 0..2 are drawn. The last entry of SpeedRate, rate 4, can never come up. The doc comment on SpeedRate states this limit outright, so it reads as a known quirk, not a design choice. Passing SpeedRate.Count as the exclusive bound covers every index and keeps working if the list changes length. The result still multiplies by 50, so bear speed now spans 50 to 200. I'll also rewrite the doc comment so it says all four rates can be picked.

Any test that fixes the allowed animation FPS values has to add 16 to the accepted set, because the FPS probably scales with the rate. A test should also call RandomSpeed many times and check that rate 4 appears at least once. Checking only that each value is allowed would not catch the old off-by-one.